When a CardDAV contact update is cancelled after the server has already accepted the push, the contact loses the record of that push: its new remote id and ETag are not stored. Later syncs then work from stale server metadata. A successful push should always be recorded locally, even when the run is cancelled.

In the update synchronizer, the push to the server is awaited and then the code immediately calls cancellationToken.ThrowIfCancellationRequested(). If cancellation arrives while the push is in flight, the exception fires even when result.OperationResult is Success. That skips the block that sets contact.RemoteId from result.ResourceAddress and contact.RemoteVersionId from result.ETag, so the server has the new version but the local contact keeps the old ETag. The next run probably sees a version mismatch or pushes the same contact again.

I keep the early check for the non-success path, since nothing there needs recording. On success I move the check to just after the remote id and ETag are assigned and the success is logged, and before the re-read from fromServerSynchronizer. The re-read is optional work and can be abandoned. Whether assigning those properties is enough to persist them still needs a look at the caller. A test should cancel during a successful push and assert that RemoteId and RemoteVersionId are updated and that cancellation is still raised. A second test should check that a failed push still throws before doing anything else.